Two problems with the loyalty plug-in. On the printed bill, the "Powered by JoinLeader.RU" line sits directly under the element before it, with no line break in between. Worse, if one delivery order change comes in while the loyalty service is unreachable, later orders are apparently no longer handled. One unreachable moment should not switch off loyalty processing for the rest of the session.

The bill's after-footer block already starts with "f2", includes the QR code and ends with "Powered by JoinLeader.RU". Nothing separates that last line from what comes before it, so it prints jammed against it. I want a line break element, with value "\n", as the second-to-last entry. The test pins that exact position next to the existing first and last checks, so the footer order cannot drift.

The order-change failure is harder. My guess is that the delivery-order change handler lets the exception from the failed HTTP lookup escape. That probably ends the subscription, so the handler never runs again. Resubscribing after each failure is possible, but it is fragile. I would rather catch and log the failure inside the handler so the subscription survives. I still need to check where the handler is wired up.

In the bonus-payment test, I point UrlForRequest at an unreachable local port and send one order change for table 2. Then I restore the URL and carry on with the existing flow. The later phone-bearing order must still be processed. Restoring the URL before the real order matters, so only the first lookup fails.